Logging out from the town, or going back to the character screen, leaves the town behind. The player's character and the town's screens stay on top of the title, the following frames can throw errors, and other players in the town may not be told that the player left. Logging in again also does not rejoin the town's room, because the town and chat never learn that the connection closed. Going back to the title should clear out the character, the AI characters and every town screen, and tell listeners the connection is gone, so that a fresh login starts clean.

Right now GoToTitle returns early if the game is quitting. Otherwise it resets loginState, isReconnect and channelName, then calls LoadingManager.LoadLevel("Title") with a fade. Nothing else happens. EventDisconnect is documented as firing only when the game server's connection is lost, so the town and chat, which probably listen to it, think they are still connected. The next login then probably skips joining the town room. The character under CharacterManager, the PlayerAI objects and the UI managers (town, control, chat, setting, login event, community, LINE friend) keep living into the Title scene. That is why things show up over the title and why exceptions can appear on later frames.

The simplest fix is to raise EventDisconnect from GoToTitle too, after the state reset and with a null check, and to widen the event's doc comment to match. Whatever already handles a lost connection then handles an intentional return as well. That also probably covers telling the town that the player left, but I still need to check the town's handler. For the teardown, I don't want to destroy things while the player can still see them. So I'll subscribe a static method to LoadingManager.OnFadeInEnd, which runs once the loading screen covers the game. It sends "onGoToTitle" to CharacterManager.Instance (if there is one) and to every PlayerAI found, then calls DestroyUI on each UI manager. It is static because it hangs off a static event. I still need to confirm that OnFadeInEnd is cleared after it fires, so the handler doesn't stack up across repeated logouts.

The onGoToTitle handlers may ask LoadingManager whether the level is the title. During the fade the old scene is still loaded, so loadedLevelName would say "Town". LoadingManager should therefore report the target scene from the start of a change, and take preLoadedLevelName from Application.loadedLevelName directly. The existing fade test's expected step text changes with that.

Tests should pin down three things. After a logout there is no "Player(Clone)". UI Root has only its camera, its borders and Title UI. Stepping frames prints no exception. A second guest login must enter the town room again. Changing character from settings must send the other player an out-of-town notice that carries her id, and must remove his character from her view.